The employees affairs tab does not react when the logged-in user changes while it is displayed. It should refresh its user-dependent state whenever the current user switches, and stop listening once the tab is unloaded, so it never shows stale permissions and never leaks.

Right now, EmployeesAffairsTab_Loaded re-runs some user-dependent setup on load, and the comment there says this is because the user may have changed since construction. An AuthService_CurrentUserChanged handler taking an AuthContext? already exists. EmployeesAffairsTab_Unloaded is empty. Whether the handler is wired anywhere else still needs a look, but it is probably not, so a user switch while the tab is visible goes unnoticed until the next load. I'll subscribe to AuthService.CurrentUserChanged in Loaded and unsubscribe in Unloaded. Since AuthService is a static, long-lived event source, a subscription made only in the constructor would keep a closed tab alive.

WPF can raise Loaded more than once for the same instance, for example when a tab is reselected or re-templated. So in Loaded I'll remove the handler before adding it, which keeps at most one subscription. Unloaded only removes it. A test should check that a user change while the tab is loaded triggers the handler exactly once, even after several Load/Unload cycles, and that it does not trigger after Unloaded.